When an on-premise host is added or edited, the host dialog's Projects tab should list the projects that host holds. The project the host entry prefers should show as checked. Users need this to choose which projects the service works on. There should also be a regression test that pins this behaviour down.

The Projects tab of HostAddEditForm should fill tvProjects under a "Projects" root node once the tab is selected. For an on-premise host, the project names should come from the host's data folder, under its projects directory. Each node should be checked when its name is in HostConfig.PreferredProjects. Other files in the same change let the plug-in side read project data from the central server, such as a project's models.json. So the dialog probably needs to read project listings from the same on-premise source, and how HostAddEditForm loads that tab still needs a look.

The test I'm adding builds a HostConfig for OnPremServers.Central with "tower" preferred and creates two project folders, "tower" and "annex". It opens the dialog inside a ProgramDataScope and switches to tab index 2. Any modal dialog that appears while the tab loads is answered with OK. The test then checks two things. The nodes are in sorted order, "annex" then "tower", rather than the order the folders were made. Only "tower" is checked. I read the nodes before closing the form, so the assertions don't depend on the form still being open.